Order record items in the API model carry only part of what the POS keeps about each record. Clients cannot see which record a line was added under or which menu rule picked it. They also lack its printing and prepare-display state and when cooking began. So kitchen and reporting integrations cannot rebuild an order's real state. These fields should be exposed.

Today `OrderRecordItem` exposes identity and quantity totals such as `QuantityManaged` and `TotalQuantityOut`, plus a nested `ChildRecords` list. Nothing tells a consumer about the record's own parent, the menu rule behind it, or what happened to it in the kitchen. I want to add nullable `ParentRecordId` and `MenuRecId`, printed and storno-printed quantity totals, the last print device GUID and print group ident, ready and prepare-storno quantities, and a nullable `CookStart`. Each field or pair of fields gets a short doc comment so API users know the meaning. The IDs and the date are nullable because a record may have no parent, no menu rule, or not have started cooking. The quantities are plain decimals defaulting to zero, like the existing totals.

This is only model shape. The mapping that fills these properties from the storage entities probably still needs a look elsewhere. The `Payment` model grows refund, fiscal and terminal data in the same effort. A test should check that a mapped record carries these values, with nulls where nothing applies.